Two tray-icon bugs show up under Mono. Restoring the window from the tray, by click or double-click, makes it vanish again at once, so it cannot be brought back. Choosing Exit while the tray icon is visible can leave the process hung at shutdown. Both should work as they do on .NET, and tests should keep it that way.

Right now OnTrayDoubleClick hides the icon, calls Show() and then sets WindowState to Normal, repeating what OnTrayClick does. Under Mono, Show() raises Resize while WindowState still reads Minimized. The MinimizeToTray handler then treats that as a fresh minimize and hides the form again. Setting the state before Show() is one option, but I don't trust Mono's ordering there. I'd rather detach MinimizeToTray around Show() and the state change, then reattach it. The double-click handler should just delegate to OnTrayClick so the fix lives in one place. On exit, OnExitClick only calls Close(), so a still-visible NotifyIcon is probably torn down later by its finalizer, which talks to the X driver after it is gone. Hiding the icon before Close() avoids that.

The tests should pin both behaviours. In the exit test, I force the tray icon visible, record its Visible value in FormClosed, and assert it is false at close. In the minimize test, after minimizing to the tray, I invoke OnTrayDoubleClick through reflection and pump events. Then I assert the form is visible, the icon is hidden and the state is Normal.